Picking a controller in the controller dropdown of the config form does nothing today. Choosing a preset controller such as the HotRod SE should fill in MAME's default keyboard keys, lock the key boxes and save the whole set at once, so the backup keeps the previous keys. Choosing "Custom" should unlock the key boxes for manual editing. Both choices should be saved.

ComboBox22 is the controller selector, and it has no SelectedIndexChanged handler yet, so choosing an entry changes nothing. The key boxes (ComboBox2 to 12, 20 and 26) each save on their own change, but they skip that save while Preset is True. That flag lets me set all thirteen keys under Preset = True and call SaveConfig once. The other way, letting every box save as it is set, would write the file thirteen times, and the backup would probably end up holding the half-changed preset instead of the keys from before. I wrap everything in LoadFinish so that the dump filling ComboBox22 during load does not overwrite the stored keys. For "Custom" I call EnableCombos and save. For any other entry I set the default keys, call DisableCombos and reset Preset before saving.

A test should select "HotRod SE" and check three things: the controller name in config.ini, the thirteen key codes starting at line 29, and that config.bak still holds the earlier keys. ComboBox2 should be disabled. Switching to "Custom" should enable it again, a later key change should save by itself, and the controller line should read "Custom".